When one tree model in a pack can't go to the GPU, the pack ends up half on the GPU path and half on the old path. Trees of models handled before the failure get a GPU layer, and the whole pack is also drawn the old way, so those trees are drawn twice. Either every model should go over or none should. The temporary per-material meshes made while joining a tree model should also stop piling up in memory.

Right now the loop over models builds each model's levels and calls `f.AddFixed` for that model straight away. If a later model fails the check, the code logs "Tree model {k} can't go to the GPU, drawn the old way" and returns before `_gpu = true`. The layers already registered for earlier models stay in place, so those models are drawn both ways. I want a model's levels kept in a per-model array while the loop runs, and `AddFixed` called only after the loop finishes with no failure. It passes `_models[k].Mats` and the same LOD distances and sway, and skips any model whose entry is still null. I'm not trying to undo layers after a failure, because there would be no clean way to take back an `AddFixed`. On the failing path, the levels already made for earlier models are no longer handed to anyone. Whether they need freeing there still needs a look.

Separately, the joining routine builds one mesh per material, feeds them through `combines` into `CombineMeshes`, and never frees them. They are copied into the joined mesh, so they can be destroyed right after. This matches the teardown in the other file, which destroys a streamed layer's baked meshes but leaves a fixed layer's meshes to their caller. A test should load a pack where one model fails. It should check that no fixed layer is added and that `_gpu` stays false.